Two pieces of the structures library report stale or missing information. A tree node's position among its siblings should stay correct after a sibling is removed, and the root should report that it has no position. An automaton's public transition table should actually list the states that were added to it. Both need test coverage.

The automaton declares both a public field `MatrixTransition` and a private `matrixTransition`. The internal code probably fills only the private dictionary, so callers reading the public member get null or an empty table instead of the registered states. I will turn `MatrixTransition` into a get-only property that returns `matrixTransition`. Keeping two dictionaries in sync would be more fragile, and a single backing store makes them the same object. The test adds `digits` under index 1 and checks with `Assert.Same` that `MatrixTransition[1]` is that instance.

For the tree, `ChildIndex` has to agree with the node's actual slot in its parent. The root returns -1. Indexing the parent with `b.ChildIndex` has to give back `b`. After a sibling is removed, the indices of the remaining children shift down, so `b` and `c` become 0 and 1. I still need to check whether the index is stored and needs renumbering on removal or is computed on each call. Removing the only child (`leaf`) from `a` should return true and leave `Count` at 0. That covers the empty-after-removal edge case as well.